The core plugin and settings code, and the SOCKS5 connection code with it, carry small bits of clutter that trigger compiler or analyzer warnings and make the logic harder to read. There is a variable that is assigned but never used, a cast that looks unneeded, a boolean ternary that returns true/false literally, duplicated null checks, and a bare magic number for an auth method. I want these tidied so the code reads plainly and builds quietly, with no change in behaviour.

In the hook-placement routine, `otherIndex` is declared next to `index` and set to `index - 1` inside the loop that skips past `FirstAfterSource` and `Any` functionality plugins. Nothing reads it afterwards; the insertion uses `index`. I can drop the variable from both its declaration and the loop without touching placement order. In the prompt-loading code, `... == "yes" ? true : false` is just the comparison itself, so I collapse it. In the global proxy save, `SaveSetting("GlobalProxy", "Port", (long) port)` casts explicitly. I think it is redundant, but I still need to check the declared type of `port` and the `SaveSetting` overloads. If `port` is already a `long`, the call is identical. If it is narrower, removing the cast could pick a different overload and change how the value is stored and read back. If so, I keep the cast.

In the SOCKS5 handler, three failure paths each test `scd != null` twice, once to close the socket and once to invoke the callback. Merging each pair into one block is equivalent because nothing in between reassigns `scd`. The auth-method table writes `auth_methods[3] = 2`. Replacing that with `(byte) Socks5AuthType.UsernamePassword` states the intent, but only if that enum member's value is really 2, and I need to confirm that. A test should confirm a saved proxy port round-trips unchanged, "yes"/"no" options map to true/false, and the auth-method bytes sent to the proxy are unchanged.